This view model has two misspelled private method names: the cancel handler is called Cancel_Execure, and the conflict-cycling method is called ConflictReslover. The typos make the code harder to search and read, and they sit next to correctly spelled siblings such as Save_Execute and ItemTapped_Execute. Please rename them to the correct spellings. The behaviour of the save, cancel and conflict-resolution flows must not change at all.

The cancel command in InitCommands is wired to a handler named Cancel_Execure, while its neighbours are Save_Execute and ItemTapped_Execute. The private method that cycles a field conflict through eSM, Mobile and Do Not Change is named ConflictReslover. It is called from two places: the member-tapped path, after the early return for UpdateBothStatusAndEndDate, and the loop inside UpdateBothStatusAndEndDate that walks the status and end-date conflicts for a primary code. Both names are misspelled. Nothing is functionally wrong; the issue is that someone looking for "Execute" or "Resolver" won't find these.

The fix is a straight rename to Cancel_Execute and ConflictResolver, updating the CustomCommand construction and both call sites. I'm not adding wrappers or keeping the old names as aliases. Both methods are private, so nothing outside this class can bind to them directly.

The one thing to check is whether any XAML, reflection or string-based lookup refers to these names. Bindings should go through CancelCommand, not the handler, but I'll search the project for the old spellings to be sure. No other files are being touched alongside this one. A test does not need much: cancelling still runs the same path, and tapping a conflicted item still cycles eSM → Mobile → Do Not Change, with Do Not Change skipped for out-of-scope activities. Compiling is the main check.